Clients that hold a QST2001Plus object through its main iQST2001Plus interface cannot reach a group of members the class already has: the option-manager members (EventInterests, ConnectHead, Get/SetChannels, StartStop, SetupOpenClose, CurrentHeadInitiate/Terminate and the like), some gain and magnet properties, and the Initiate/Terminate events for bias, field, amp reads and waveform capture. To use them, a caller has to switch to a different interface or use late binding. These members should be available on iQST2001Plus itself. Existing COM clients compiled against the current interface layout must keep working unchanged.

Right now iQST2001Plus ends with the register accessors (SetRegWord, SetRegBits, SetRegBlock). Members such as EventInterests, ConnectHead, GetNewProperties2, NetHostCallBack, UserControl and CurrentHeadInitiate are declared on iHOption, which QST2001Plus also implements. Others, such as MagnetResp, AmpGainNew, DCVGain, ResetDCGain, ExePreampGainFormula and ReDimPDBuffer2, plus events like SetBiasInitiate and HReadAmpTerminate, appear to live only on the class. A client that holds an iQST2001Plus reference cannot call any of them directly.

I am adding them to iQST2001Plus rather than making it inherit iHOption. As far as I understand COM interop, an inherited .NET interface does not flatten its base members into the derived vtable. The members therefore have to be declared again. They must go at the end so that every existing slot keeps its position and early-bound clients built against the current layout still resolve correctly. The events use the delegate types already defined on QST2001Plus (OnBias, OnHReadAmp, OnSetField and the rest), so the interface stays in step with what the class raises. The dispatch-only event source interface is separate and its DispIds must not move.

Each class member now needs a matching Implements clause. Where a member already implements iHOption.ConnectHead or a similar member, one method can probably satisfy both interfaces with a comma-separated Implements list. The signatures have to match exactly, including ByRef versus ByVal: ConnectHead takes ByRef Byte, CurrentHeadTerminate takes ByVal, and StartStop takes ByRef Boolean. Properties must match too: MagnetResp is read-write, NetHostCallBack is write-only, and AmpGainNew and DCVGain are parameterized read-only properties. A test should check through reflection that the existing iQST2001Plus members keep their order ahead of the new ones. It should also call a few new members and subscribe to a bias event through an iQST2001Plus reference, to confirm that each one reaches the class implementation.